Several source files in the ZalneZa.Repository.Metadata.Objects namespace import namespaces they no longer use. This clutters the headers, adds needless dependencies on generated and contract namespaces, and hides which types each file really relies on. The unused imports should go, and behaviour should stay exactly the same.

This file currently imports ZalneZa.Repository.Common.Metadata.Generated.ObjectDescriptorClasses along with the Data, Objects, Requests, Responses and Device sub-namespaces of ZalneZa.Repository.Contracts.DataContracts. As far as I can tell, nothing in the file resolves a type through those namespaces. The parent DataContracts namespace and DataContracts.Notifications still seem to be needed, so I keep them. The neighbouring files in the same namespace carry the same kind of leftover imports, including Metadata.Generated.Sql, Helpers, Multilanguage and StructuredProperties, so I clean them all in one pass rather than file by file.

The risk is a type that really does come from one of the removed namespaces, or an extension method that disappears quietly. I also need to watch for a name that stops being ambiguous and now binds to a different type. The aliased imports such as DataNS and Audit stay as they are. Building the whole project tells me whether anything still depends on the removed imports. If the existing tests then pass, that confirms behaviour has not changed, and no new test is needed.